The GameManager checks that decide whether to show the login screen still compare the account status against the old "Null" value. That state no longer exists in the account status, because the "no account / not connected" state is now called Disconnect. The forced relogin after a long focus loss, and the autologin after shared login data is loaded, should both compare against Disconnect. They should keep their current behaviour and compile against the reworked status.

Today two places in GameManager gate MenuLogin.Instantiate on the account status. The first runs on regaining focus: more than FORCE_RELOGIN_TIMEOUT seconds have passed since m_FocusLoseTime and the status is not Null. The second runs one frame after TryToUseSharedLoginData: Account.instance exists, the status is not Null, and GameClient is connected. The account status is being reworked. Account now starts in AccountStatus.Disconnect rather than Offline, and the crosslogin handler in EventManager moves from NotLogged to Disconnect. So "Null" no longer names the "no session" state, and these comparisons have to follow.

I am replacing the value in place rather than restructuring the conditions, so the semantics stay "only when an account session exists". For the relogin path I am not adding a connection check; it stays as it is. Other references to the removed enum members probably still need a sweep. A test should pin two things. After the timeout, a Disconnect account gets no login menu. A non-Disconnect, connected account does get the autologin menu.